When array fields such as DropType, DropValue and DropRate are turned into visual text, the numbers come out glued together with no separator. So "1 2 3" prints as "123", and the dump cannot be read or parsed. Each element should be written separated from the next.

Today each visualize loop calls destBuf.sprintf("{0:d}", X[i]) for every element, one element per call. This holds in the three DropType, DropValue and DropRate loops here, and in the many other generated classes that write arrays like AddValue, ItemList, VIPLevList and ShowTower. Nothing writes a separator between calls, so the digits of neighbouring elements run together. The simplest fix is to put a leading space in the format string. That gives " 1 2 3" after whatever text comes before the loop. A trailing space or a join would also work, but a leading space keeps the loop body alike everywhere and needs no first-element special case. It also fits the error check on ret that already sits after each call.

Because the same pattern repeats across every generated class, I need to apply it the same way everywhere, including the call that passes new object[] { VIPLevList[i] }. A test should visualize an array of at least two values, such as 1 and 23. It should check that they come out space-separated, not as "123". It should also cover an array with zero elements, which still prints nothing.